A workshop player whose request the host can no longer serve gets no answer at all. For example, a player who has timed out and dropped from the lobby may still report that loading finished. The client then hangs waiting for a reply, and its later requests, such as a ping, go unserved too. Every request should get a reply: an "invalid command" answer when the host cannot serve it, and normal handling for whatever comes next. The host should also keep running while players join and leave during play, without the game thread tripping over a lobby that is changing under it.

Today the listen thread loops while the lobby is open. Each pass, it reads a request from every client that has data, passes it to HandleRequest, and writes back the response. Nothing sits between HandleRequest and SendResponse. If handling throws, for instance because the named player is no longer in _playersInLobby or a field is bad, the exception escapes ListenRequest into the outer try of ListenThread and SendResponse never runs. The client is left blocked on a read that will never be satisfied. Whatever that outer catch does, it probably also cuts short the pass over the remaining clients.

I want the fix as close to the request as possible. Wrapping only the HandleRequest call means the response path stays the same for every request. On failure I log the exception and send NetworkCommands.Responses.INVALID_COMMAND, so the client always gets an answer. The alternative of validating every handler up front would take many checks and would still miss cases. The catch does not stop the loop, so the same client's next request, a PING, is handled normally. For a player who has been moved out of the lobby, I expect that to answer PING_DISCONNECTED.

While in this loop I see two more problems. First, BeginAcceptTcpClient is called on every pass, roughly every 5 ms, whether or not an earlier accept is still pending, so pending accepts pile up. I keep the IAsyncResult and start a new accept only when there is none yet or the last one has completed. Second, the accept callback runs on another thread and probably adds to _clients, while this thread enumerates _clients, so I enumerate under lock(_clients). The callback has to take the same lock for that to mean anything, and that still needs a look. RemoveDeadClients runs outside that lock, so it needs checking too.

The main thread reads _playersInLobby and _disconnectedPlayers while the listen thread lets players in and out. Rather than adding locks at every reader, I never mutate these lists in place. Joining, leaving and disconnecting each build a new list and assign it. A reader that holds the old reference keeps iterating a list that does not change. This relies on the listen thread being the only writer, which I believe holds but should confirm. I will note the rule next to both fields. Whether _playerQueues and _playerStateDatas need similar care still needs a look.

A test should connect a raw TcpClient to a started host, with a receive timeout so a missing reply fails the test instead of hanging it. It should send LOADING_FINISHED for a name that is not in the lobby and expect INVALID_COMMAND. Then it should send PING for the same name and expect PING_DISCONNECTED. That pins down both that the failing request is answered and that the connection keeps being served.